On mobile, the lowest buttons on the poker table, down to "On Log Window", end up under the Android task bar and cannot be tapped. The table should keep all of its buttons above the task bar when it is stretched over the whole screen, while the desktop layout stays as it is.

In LoadContent the table's Size on mobile is 1000 by 720. The comment says the seat buttons lie below the image's 580, down to Sit out and Pause at 600 + TempSetPos. The lowest button is now "On Log Window" at 710, which sits right at the foot of a 720-high table. The table is stretched over the whole screen, and the task bar covers about 52 of those 720 units at the bottom, so that button probably ends up under the bar. Desktop stays at 1280 by 720.

I could move the buttons up instead, but they already fill the space below the image, so I make the mobile table taller. With a height of 770, stretching it over the screen puts a band at the foot that the bar covers, and the buttons end above it. I rewrite the comment to give this reasoning. A test on a device should check that "On Log Window" can be tapped above the bar and that the table image is not distorted much by the new aspect ratio.